The UI scripts are inconsistent in how they refer to their own game object. Some close themselves with `GameObject.Destroy(this.gameObject)`, others with plain `gameObject`. Several also copy `obj.sign` into a local variable just to switch on it. The theme-selection screen (ZhuTiUI) has this pattern every time it closes itself: in the world buttons, the return and garage taps, and the Escape handler. I want these screens tidied up so they read the same way. Behaviour must stay exactly as it is: the next screen is created first, then the current one is destroyed.

In ZhuTiUI, every path that leaves the screen first instantiates the next UI prefab through `UIshowCT.instance` and then calls `GameObject.Destroy(this.gameObject)`. These paths are the desert, battle, polar and grass world entries, the return and garage taps, and the Escape key in the update check. Inside a MonoBehaviour-derived class, `this.gameObject` and `gameObject` are the same member access. The explicit `this.` adds nothing and makes this file read differently from the others. There is no bug here, only noise that I want gone across the UI scripts.

I am making the smallest edit that keeps meaning. I drop `this.` and leave `GameObject.Destroy` as the call, because that matches what the surrounding code already does. I am not merging the repeated "instantiate next screen, destroy self" blocks into a helper. That would be a real restructuring, and in the garage case the two steps are split by the `SenceShowCamera` flag assignments, so a shared helper would have to handle that. I am also not reordering the instantiate and destroy calls. The comments state that the new menu is created before this one is destroyed, and that order must hold.

The same cleanup goes into the sibling screens, and those need their own care. In the `commonTouchButton`, `commonLeaveButton` and `commonTapButton` overrides, the `int sign = obj.sign` temporaries fold into `switch (obj.sign)`. In GarageCar, the `(Object)` casts come off the `DesertUI.instance`-style null checks. I still need to look at what type those `instance` fields are. If they are MonoBehaviour-derived, the comparison still goes through Unity's overloaded equality and destroyed objects still compare as null. If any turns out to be an interface or plain type, the cast matters and has to stay. `this.GetComponentsInChildren` and `this.gameObject.SetActiveRecursively` become unqualified as well.

Nothing here should change at runtime, so a test should pin the existing transitions. Each ZhuTiUI button and the Escape key should produce exactly one new screen of the right prefab and remove the theme screen. The garage path should still set `zhutiGarage` true and `guanqiaGarage` false. In GarageCar, each level screen should still be destroyed when present, and the car object itself last.